In NationInfoInformation, two handlers that unpack server data (the nation officials list and the king/official notices) name their local VarList simply `list`. That generic name reads like a generic collection, so it is easy to confuse with the List/Dictionary types used right beside it. I'd like the local renamed to something that says it is the VarList payload, in both handlers, with no change in behaviour. Both handlers should read exactly the same slots in the same order as they do now.

Both handlers cast args[0] to VarList into a local called `list` and return early if that is null. They start at the index in args[1] and read until GetCount() is reached. The officials handler reads whole four-slot records (name, sex, job, office) into a Dictionary<int, NationOfficialObject.OfficialData>. The notices handler reads an id and, for ids 0 and 1, takes the text that follows as kingNoticeStr or officialNoticeStr. The only problem is the name. `list` sits right next to `tempDict` and the Dictionary/List generics, and it hides that this is the engine's VarList with typed GetInt/GetWideStr accessors.

I'm renaming the local to `varList`, because it states the type plainly and matches the cast. I'm not adding a shared helper or changing how the reads are done, since that would be beyond a naming cleanup. The rename has to reach every use: the null check, GetCount, and each GetWideStr/GetInt call in the loops. If one is missed, the code won't compile, which is easy to catch. Nothing outside these methods uses the local, so no other file needs to change. Other handlers in the file that may use the same pattern probably deserve a look for consistency, but I'm leaving them alone for now.

The existing loop behaviour stays untouched, including how unknown notice ids consume only their id slot. Behaviour should not change at all. A test would feed each handler a crafted VarList and start index, then check that the resulting officials dictionary and both notice strings come out identical to what they are today.